The OCR library builds paths to its DB data files, such as OCRCharacterConversion.xml, with hard-coded backslashes. Off Windows those paths don't resolve, so the character-conversion table and other DB files can't be found. Paths should work on any platform the library runs on.

OpenOCRCharacterConversionXML joins oGlobals.StartupPath with "\DB\OCRCharacterConversion.xml" and passes the result to XmlUtil.XmlToFromFile. On non-Windows systems a backslash is an ordinary filename character, not a separator, so the lookup fails. The same pattern is spread across the engine: the DB and Temp folders passed to Initialize, the TSearchFormat, TKeyword and TSearchKeyword files, the debug Result output, the OCRError folder and the FlexiCapture project path. They all need the same fix so nothing is left half-ported.

Path.Combine would be the more idiomatic choice. Still, a forward slash is accepted as a separator by .NET on Windows too, so swapping the literal separator is the smallest edit. It keeps the plain string-concatenation style already used everywhere, and the value handed to XmlToFromFile stays a single string. One edge case: if StartupPath ends with a separator, the result has a doubled slash, which is probably harmless. A test should point StartupPath at a temp directory holding DB/OCRCharacterConversion.xml and check that it loads on both platforms.